When an admin view saves a form through the callback and ends the response itself, the reply also carries text from the abort, such as "Thread was being aborted". That breaks the JSON the script expects back. The callback reply should hold only what the view meant to send.

Today the callback clears the response, sets the content type to text/html, and wraps Page.Response.Output in an HtmlTextWriter. It passes that writer to CallbackHandler, flushes it, and ends the response. Some views write their own reply and call Response.End inside the handler. That raises a thread abort. The handler's catch then writes the abort into the same writer, and that writer goes straight to the response stream. So the error text leaks into a reply that was already complete. The saved product and discount forms probably hit this.

I'll have the handler render into a StringWriter instead. After the handler returns, I check whether the current thread's state includes AbortRequested. Only when it does not do I write the buffered text to the response before ending it. Catching the abort inside the handler would just spread the same fix across every view. Buffering here keeps the fix in one place. Normal callbacks still get their full output.

A test should resave the product and discount forms exactly as they are shown. It should assert the reply has no abort text and is clean JSON, and that the values stored in the database are correct.